Some local variables in the RMGlib.Core map-generation code have names that say nothing about what they hold. In the texture-blending routine, the counter of blends applied is called `num`. In the passability pass, the slope limit read from `MapConfig.unPassableAngle` is called `deg`. Readers have to trace each use to work out what these values mean. I want these locals renamed so they describe their purpose, with no change at all to generated maps, blending, or passability results.

In the blending routine, `num` starts at zero and goes up by one each time `cur.CompareTo(tex) < 0` holds. That is the same moment `blendTile.AddBlend` is called, so it counts blends added, and `blendCount` says exactly that. In the passability routine, `deg` holds `MapConfig.unPassableAngle`. For each in-bounds neighbour, the code takes the absolute height difference divided by 10 and compares it to this value; if it is smaller, `numSmooth` goes up. The name `deg` suggests an angle in degrees, but here it is only used as a cutoff against a scaled height difference, so `threshold` describes its role more honestly. I am keeping the config field name as it is, because it probably has other users and renaming it would reach past this cleanup.

This is a pure rename. The four bounds checks (`i > 0`, `i < w - 1`, `j > 0`, `j < h - 1`), the divide-by-10, and the strict `<` comparison all stay as they are. The same sort of naming cleanup is being done at the same time in the cellular smoothing code, where `num` becomes `neighbours`, and in the mirroring code, where `playerLoc` becomes `count`. So I'm keeping the style consistent across those.

Before finishing, I need to check that no other use of `num` or `deg` in these methods is left behind, and that neither new name clashes with an existing local in the same scope. Since nothing changes in behaviour, the test that matters is that a fixed seed gives identical blend tiles and passability maps before and after the rename.